At character level 10 and above, opening a costume from the gallery and then tapping the explanation panel to close it does not work properly. The pose that was started is not the one stopped, so the panel fails to close. Closing must work at every level.

In Update, ui_setu runs once and picks the ochi_zukan_mot to stop by looking up a cloned model with GameObject.Find, chosen by score_t.chara_lv. The branches I can see cover levels 0 to 3, and the mapping probably stops before level 10. For higher levels nothing is assigned. The field is private, so the scene's own model can never be set on it, and it stays null when the panel tries to stop the pose. ui_sayuri uses the same mapping but keeps an inspector-set model for the other levels. I'll make ui_setu's field public so it works the same way. The Find branches still override it where they apply, and the comment should say that both classes must agree.

Adding more Find branches would only move the gap to a higher level. The scene wiring probably still needs to set this model on ui_setu. A test at level 10 should give the panel and the buttons a scene model. It should check that clicking a button sets pose2 on that model's Animator and opens the panel. Then, after the panel is clicked and 0.6 seconds pass, it should check that the panel is hidden and page_f is cleared.